In the fixed monitor, after an event trigger switches a video cell to another device, double-clicking the cell still acts on the channel the cell originally showed. It should act on the device now on screen. Replaying a cell also seems to stack duplicate double-click and live-info handlers, so one click fires the action more than once.

When an event fires, the handler sets drTargetCh to drTarget and labels the cell "Event Trigger! ". It does not touch cvdp.drOriginChInfo, which the double-click path probably reads. The cell therefore shows the event's device while a double-click still targets the stale original. I'll assign drTarget to cvdp.drOriginChInfo at the same point where drTargetCh is set. Rebuilding the double-click handler to read drTargetCh instead would be more invasive, and the cell object is what the rest of the code probably treats as its source of truth. I still need to check where else drOriginChInfo is consulted. If something later restores the original device, it must put drOriginChInfo back too.

The play routine adds OnLButtonDblClk (only when iChannels_ > 1) every time it runs, so a replay stacks handlers. Removing OnLButtonDblClk and OnLiveInfo before re-adding is harmless even when nothing is attached, and it keeps at most one subscription whatever the channel count. OnLiveInfo is presumably subscribed further down in the same routine, so that also needs a check. A test should play the same cell twice and confirm a double-click fires once. It should also trigger an event and confirm the double-click opens the event's device.